Changing the password fails or saves the wrong value when the old or new password contains characters such as &, =, + or %. Those characters are sent raw, so the server misreads the form fields. Users should be able to use any characters in their passwords.

Right now the edit-password handler builds the POST body for UrlBind.EditPwd by gluing ypwd.Text and xpwd.Text straight into a form-encoded string. An '&' in a password splits the field early. An '=' or '%' gets misparsed. A '+' probably turns into a space on the server. The fix is to percent-encode each password with Uri.EscapeDataString before concatenation. I prefer this to switching the HttpClient.PostAsync call to a key/value form API, because the helper takes a string body, and other callers, and whatever content type it sends, would still need a look before I change it. EscapeDataString encodes '+' as %2B and spaces as %20, which fits form parsing. It also handles non-ASCII through UTF-8.

I leave user.Token unencoded for now, though it may deserve the same treatment. The comment above the call also needs updating. A test should post passwords containing &, =, +, %, a space and non-ASCII characters, and confirm the server receives them unchanged.